The accountant's portfolio panel no longer builds. The service that assembles each company's row still passes arguments under the row record's old parameter names: Certificado for the day count, TextoCertificado, UltimaConsultaSefaz, NotasEmitidasNoMes, Contingencia and so on. The row's parameters now probably go by different names, so compilation fails. Every column needs to reach the right parameter, with no value swapped or dropped. This matters most for the certificate, where one name that used to carry the day count now means the text shown to the user.

PainelCarteiraService builds one LinhaCarteira per company. It takes that company's emitted and received notes, its sync control, its certificate, its queue failures and its pending batch items, and passes them all as named arguments. The argument names are the old ones. Certificado receives the integer days until expiry, and TextoCertificado receives the readable string, which is "Sem certificado", "VENCIDO em …" or "A1/A3 · N dia(s)". The SEFAZ fields, the monthly counts, PendenciasFiscais, RetencoesFederaisPendentes, FalhasNaFila and Contingencia follow the same old naming. The record's parameter list was probably renamed elsewhere, and these named arguments now point at parameters that no longer exist.

The fix is to rename each argument and leave every computed value exactly as it is. Switching to positional arguments would be the wrong move. Named arguments are what stop ints from being silently swapped, and this row has several int columns next to each other.

The certificate is the trap. Certificado now means the text, and the days go under DiasCertificado. Because one takes an int and the other a string, a mix-up here would not compile, so the compiler protects this pair. The int columns get no such protection. The mapping is:
- UltimaSincronizacaoUtc, StatusSincronizacao and FarolSincronizacao take the control's timestamp, the status falling back to NuncaSincronizado, and farolSefaz.
- Emitidas and Tomadas take the two monthly counts.
- Canceladas takes the cancelled emitted notes plus the received notes that are not escrituravel.
- RetencoesTomadas takes the retained total of the escrituravel received notes.
- FalhasMalote and PendentesLote take the failure and batch lookups.

Emitidas, Tomadas, FalhasMalote and PendentesLote are all ints, so I have to pair each one with its name by hand. Naming the StatusSincronizacao argument the same as the enum type is legal C#. Any view bindings or other callers that use the old property names still need a look.

A test should build a panel with distinct counts for each company and assert every property. It should check that Certificado holds the text and DiasCertificado the number. It should also confirm that the int columns are not transposed, in particular Emitidas against Tomadas and FalhasMalote against PendentesLote.